Url entries in the library tree cannot hold patches the way other containers do. Adding a patch to one, pasting a patch list into one, or deleting a patch from one does not work. Url nodes should store and manage patches like any other patch container.

The Url node class overrides the class keyword and metadata handling but has no patch-management methods of its own. Whatever the base class does for AddPatch, RemovePatchByIndex and RemovePatchByUid is probably not right for this node, which is why patch operations on it fail. I'll give it its own overrides that work on its Patches list. AddPatch has to set the patch's ParentId to the node's Id before appending, so the patch knows which container owns it. RemovePatchByIndex should do nothing on an out-of-range index rather than throw. RemovePatchByUid should remove only the first patch whose Uid matches, then stop.

The paste path now checks the paste buffer against CPasteBuffer.PasteType.PatchList and then n.CanAddContents. I still need to confirm that Url nodes report CanAddContents as true, or pasting will stay blocked. Tests should cover four things: AddPatch sets ParentId and appends the patch; a negative or too-large index leaves the list unchanged; a uid with no match removes nothing; and when two patches share a uid, only the first is removed.